The correction-event and driving-style advice code in TelemetryAnalysisService is hard to read because many names say something other than what they hold. The throttle-build result sits in a variable called recentGearShift, and a comment has to warn that the names "look swapped". A flag that means "curb/suspension is the biggest phase" is called hasOnlySuspensionKnowledge. The driving-pattern event threshold borrows a constant named for warm-up laps, and its comment gives an example that does not match. I want names and comments that describe what the code really does, with no change in which cards, phases or confidences are produced.

Right now the per-sample loop calls FindPowerOnGearShiftNear and FindThrottleBuildNear. It stores the second result as recentGearShift and passes it to current.Add in the position for the throttle build. A three-line comment explains that the names look swapped but the positions are correct. The phase ternary then maps recentGearShift.HasValue to TelemetryPhase.Accelerating. None of this is wrong, but a reader has to trust the comment rather than the name. I will rename the variable to recentThrottleBuild. Then the comment can go, because the name alone says it, and the ternary reads naturally: power-on shift gives GearShift, throttle build gives Accelerating. The priority-order comment stays as it is.

In the advice builder, hasOnlySuspensionKnowledge is true when the largest phase by count is "Curb / suspension" and has events. It has nothing to do with "only" or "knowledge". It gates the removal of the curb scenario card by exact title. I will call it suspensionIsDominant. The two optional cards come from BuildAlignmentTemperatureAdvice and BuildTirePressureTemperatureAdvice, but they are stored as liveToolCard and pressureToolCard. I will rename them alignmentTemperatureCard and tirePressureCard, and change the trailing comment from "tool and knowledge cards" to "temperature and knowledge cards". The exact-title filter is still fragile. I am leaving that as it is, because this work is only about naming.

The driving-style threshold is the part that needs care. warmupLapThreshold is Math.Max(3, ceil(TotalMinutes * WarmupLapsToIgnore)), and it is used as an events-per-minute threshold for aggressive steering confidence, throttle imbalance, and abrupt brake release. Its comment says a 40-minute session at 0.1 gives 4. That example does not sit well with the other place the constant is used, which is a rear-wing step subtracted from a wing angle in degrees. I will give this threshold its own literal rate of 1.5 and call it patternEventThreshold. The rear-wing fallback in the other partial file will get its own literal 1.5 as well, so the warm-up name is no longer tied to two unrelated meanings. This keeps behaviour identical only if WarmupLapsToIgnore really is 1.5 today. I have to confirm its value before I swap it out, because if it differs, this becomes a behaviour change and the thresholds, confidences and wing suggestion would all move. Once it is confirmed, I will rewrite the comment with a correct example: a 4-minute session gives ceil(6) = 6, above the floor of 3. I also need to check whether WarmupLapsToIgnore is used anywhere else. If it is not, it may be possible to delete it.

I will also rename brakingSteeringLapThreshold to brakeSteerEventThreshold, since it counts events rather than laps. Its formula, Math.Max(2, ceil(minutes)), and the existing comment stay the same. The "Below the warm-up lap threshold" comment in the throttle else-branch becomes "Below the pattern threshold".

In the same pass I am cleaning up the sibling partial files in the same spirit. That covers lookbackWindowSamples, which is really a symmetric window and becomes windowSamples; base_, points and feederDamper; bumpStep and reboundStep, which are really the rear and front curb steps; a couple of single-use locals that can be inlined; and two unused usings.

Tests should pin down the behaviour rather than the names. A sample with both a power-on shift and a throttle build nearby must still classify as GearShift, and one with only a throttle build as Accelerating. For pattern thresholds, short recordings should clamp to 3 and a 4-minute recording should need 6 events, with the "Hoog" boundary at twice that. Brake-steer should clamp to 2. The curb scenario card should still be dropped when curb/suspension is the biggest phase.